The country-best list in Ninja Wars probably fails to show other players' rows correctly: a row for a player other than the viewer should display his title and cup count. The existing test only ranks the viewer and one rival, so it never exercises such a row. The wanted outcome is that these rows render properly, so the ranking is readable.

Today the test sets the viewer to 3 cups and a rival to 9. It taps the last-ninja-king button and waits for request 86. It then checks that the rival becomes No1Player with 9 cups and that ListOfCountryRank holds exactly one entry, the viewer. With only the viewer left in the list, the path that fills in another player's row (his title through TrYourTitle and his cups in STCup) is never reached. The launcher's component map lists CSFriend_Country.TrYourTitle with CSTitleControl and an Image, but it has no such entry for CSFriend_CountryBest.TrYourTitle. So a country-best row for another player probably cannot resolve its title control, and that is the gap I am closing.

I mirror the CSFriend_Country entry for CSFriend_CountryBest rather than special-casing the row code, because both row types share the same title layout. In the test, I create a third player on the server with 1 cup, taking the Players SyncRoot lock the way server-side mutation needs. The list should then hold two entries, with the viewer still first because 3 cups beat 1. The test should also require that some rendered CSFriend_CountryBest row shows "1" in STCup, which proves the other player's row is filled in.